FileTool and Camera mark their bool-returning methods and bool parameters with unmanaged marshalling attributes. These are plain managed methods that are never called across a native boundary, so the attributes only add noise. The code should read as ordinary C# with unchanged behaviour.

FileTool.getPrivateProfileBool has a one-byte return marshalling attribute, and its newDefault parameter has the same attribute. That is the only reason the file imports System.Runtime.InteropServices. Camera.setPictureBoxToFrame carries the same return attribute. These attributes only affect how a bool crosses into native code. A managed caller calling these methods directly never triggers marshalling, so the attributes are probably dead weight. I still need to check whether anything exposes these classes through COM or P/Invoke before I drop them. While I'm in instance(), I'll remove the redundant parentheses around the returned value.

Once the attributes are gone, FileTool no longer uses InteropServices, so that using directive goes too. Camera probably still needs its own interop imports for ISampleGrabberCB, so I'm leaving its usings alone. Nothing about parsing changes: getPrivateProfileBool still falls back to newDefault when bool.TryParse fails. A test should confirm that a parseable value is returned, that an unparseable or missing value yields the default, and that setPictureBoxToFrame returns the same result as before.